The mobile login still asks for the culture change mode with the old names `CultureChangeMode.NETWORK` and `OFFLINE`. These no longer match the members the culture change code expects, so login probably fails to build. Login should keep choosing the mode from online/offline state, using the current member names.

During login, the culture is applied before services are registered. `_cultureChangeBase.TrySetCulture` gets the culture name, a mode, the appId and the overlay. The mode comes from `_networkConnectionService.IsOnline`: `NETWORK` when online, `OFFLINE` otherwise. The `CultureChangeMode` members have probably been renamed alongside other renames in the mobile code, such as `OkCancel` to `OKCancel` and `Ok` to `OK`. This call is left pointing at names that likely no longer exist.

The fix is to keep the ternary and the online/offline decision, and only substitute the member names. Online maps to `CultureNotAvailable` and offline to `OfflineCultureChange`. The online name reads oddly for a network path, so I still need to check that `TrySetCulture` treats it as the network case. Nothing else in the login sequence changes: `DataConfig.AppId`, `LastSelectedCulture` and `LastLoggedInUser` are still set afterwards. Other uses of the old member names still need a search. A test should pin down which mode is passed when online and when offline.